Under Mono, the fonts that the program loads from its own font files often can't be used. When libgdiplus can't measure a family that was added to a private collection after the collection was created, anything that builds a Font from it fails. The main form and the table settings form need to keep working on Mono, falling back to the installed family of the same name where needed.

Right now this form holds three static System.Drawing.Text.PrivateFontCollection fields: normalFont, semiboldFont and boldFont. Font files get added to them, and their Families are used to build fonts. Under Mono, libgdiplus does not find a family whose file was added after the collection was made, so a Font built from such a family fails when it is measured. The table settings form has the same static pattern and the same problem.

Rather than put try/catch around every place that builds a font, I'm wrapping the collection in a small class. It exposes AddFontFile and Families, so callers probably need no edits. Its Families builds a 10pt font from each family and calls GetHeight. On ArgumentException it returns new FontFamily(family.Name) instead. That only helps if the family is also installed on the system, which is an edge case to keep in mind. A test should check that on Mono, every family that comes back can be turned into a Font and measured without throwing.